The public members across the alert, view and game code carry a stray "VriSuf" suffix, such as IdtypeVriSuf, exitAlertVriSuf and InstanceVriSuf. It clutters every call site and makes names hard to read and search. Plain names are wanted, with no change in behavior.

RALREVANAlertEventInfo exposes six get/set properties: IdtypeVriSuf, IgradeVriSuf, StitleVriSuf, StextVriSuf, Icon_idVriSuf and SparamVriSuf. Each one simply wraps a private field. The alert command compares IdtypeVriSuf against MessageBoxType values to decide between urgent and queued handling, and it switches on the same property to pick a notification. The suffix carries no meaning. The backing fields already have clean names, and a few members such as btnCzForSelt are unsuffixed, so I am dropping the suffix rather than inventing new names.

A rename alone won't compile, because every reader has to move with it. That covers the Idtype checks in the alert command, the event subscriptions in the mediator (subscribe and unsubscribe alike), SSWYUIMask.Instance, SSWYUILoading.Instance, the proxy flags, and bundleName. The doc comment that mentions IdtypeVriSuf needs updating too. I also still need to check for any reflection or string-based lookups of these names. A build plus a quick alert-flow check should confirm that urgent types still bypass the queue.